The targeting selection state in the combat UI is hard to read. Each guard uses a local boolean called just `flag`, so a reader has to work out each condition again to see what it checks. The locals should have names that say what is being tested: target assigned, combatant not targetable, target present, ability text hidden. Behaviour must stay exactly as it is.

In this class the `Target` setter, `ProcessClickedCombatant`, `BackOut` and `showTargetingText` all use the same pattern. Each stores a condition in a local named `flag` and then branches on it. The conditions are: `value != null` in the setter, `!CanTargetCombatant(combatant)`, `this.Target != null`, and `!...TargetedAbilityText.gameObject.activeSelf`. None of the names explain the intent, so I am renaming each local to match its condition: `isTargetSet`, `cannotTarget`, `hasTarget` and `isTextHidden`. For the two negated checks I keep the negation inside the local rather than flipping the branch. That leaves each `if` body and its order untouched, so nothing can change behaviour by accident.

I could inline the expressions into the `if` statements, and I do that in the other file for the one local that held the `ProcessDoneWithMechButton` result. Here I keep the locals, because a well-named boolean reads better than a negated member chain. The same cleanup is going into the restart-button state in the other file, so the style stays consistent. This is a pure rename, so no new test is needed. Existing tests for clicking an untargetable combatant, backing out with and without a target, and showing the ability text should pass unchanged.